In the grids, yes/no columns that are protected from stray clicks show the value as plain text, with a separate small edit button beside it. Users should instead see the value as the button's own face, and clicking it should open the field's editor. This makes the control clearer and more consistent with ordinary grid buttons.

Right now DataGridViewBoolButtonColumn derives from plain DataGridViewColumn. It hands a DataGridViewBoolButtonCell to the base constructor and centres the text through DefaultCellStyle. That cell derives from DataGridViewLabelButtonCell, so the value shows as a label and the edit button is drawn next to it. I want the value itself to be the button. The cleanest way is to build on the framework's button types, so the cell moves to DataGridViewButtonCell and the column to DataGridViewButtonColumn. That gives button painting and the CellContentClick content area without any custom drawing. I set CellTemplate in the constructor, because DataGridViewButtonColumn builds its own template, and I use FlatStyle.Popup so the button stays light inside the grid.

I drop the explicit MiddleCenter alignment and expect the button column's default style to centre the text, but I still need to confirm that. GetFormattedValue stays the place that turns the bool into text. Handlers that use the label button's click area probably need a look, and so does any code that casts to DataGridViewLabelButtonCell. A test should check three things: the column's CellTemplate is a DataGridViewBoolButtonCell, the formatted value for true, false and null is the right text, and a content click goes to the editor without toggling the value.